The generated model implementation for the resource package dispatches its reflective accessors (eGet, eSet, eUnset, eIsSet and eInverseRemove) on bare integer literals 0 through 8. Nothing ties those numbers to the features they stand for, so reading or reviewing the code means counting positions by hand. If the metamodel gains, loses or reorders a feature, these switches silently point at the wrong field. I want every feature-ID check to name the feature it refers to, as the sibling model classes are being updated to do. Runtime behaviour must stay exactly as it is now.

Right now every reflective method on the package implementation switches on raw numbers. eGet maps 0 to getDescriptions, 1 to getId, and so on, up to 8 for getHintsForTranslation. Structural is 6, and its value is boxed through Boolean.valueOf. eSet casts and calls the matching setter. eUnset resets the string features to their _EDEFAULT constants, clears descriptions with setDescriptions(null), and calls unsetStructural and unsetTerminologyDomain for 6 and 7. eIsSet compares against defaults, except for the two flagged features. eInverseRemove uses 0 to clear the descriptions containment through basicSetDescriptions(null, msgs). The logic is correct. The problem is that the meaning of each number lives only in the order of the cases and in a comment that says "Features 1 to 5 and 8".

The cause is simply that the IDs were written as literals instead of going through the package's feature-ID constants. Other classes in the same namespace have the same issue. IDObjectImpl, EcoreIDObjectImpl, the named object, the simple qualified name and the end-user-texts holder all use 0 or 1 both in their feature-ID checks and in their ENotificationImpl calls. Those are being moved to ResourcePackage constants and to Notification.SET at the same time. I am doing this class the same way, using names like ResourcePackage.PACKAGE__DESCRIPTIONS, PACKAGE__ID, PACKAGE__STRUCTURAL and PACKAGE__HINTS_FOR_TRANSLATION.

I considered putting private constants inside this class, or adding comments next to each literal. Both would leave the numbers owned by the wrong place. The ID of a feature belongs to the package metadata, and the reflective switch should agree with whatever the package declares. Referring to ResourcePackage keeps one source of truth. It also matches what the sibling classes do.

The main risk is that this becomes a behaviour change by accident. Each constant has to equal the literal it replaces: DESCRIPTIONS 0, ID 1, ORIGINAL_LANGUAGE 2, RESPONSIBLE 3, SCHEMA_VERSION 4, SOURCE_SYSTEM 5, STRUCTURAL 6, TERMINOLOGY_DOMAIN 7 and HINTS_FOR_TRANSLATION 8. I still need to check in ResourcePackage that these exist and are declared as compile-time constants, because C# case labels must be const. I also need to confirm that the values are not offset by an inherited supertype. If they were, the switches would start falling through to the base class. The fall-through to base.eGet, base.eSet, base.eIsSet and base.eInverseRemove for unknown IDs stays unchanged. The case bodies stay unchanged too, including the cast-and-unbox in eSet for structural, which still throws on null.

The setters in this class probably also build ENotificationImpl with a literal event type and literal feature IDs, as the sibling classes did. Those need a look so that the notifications agree with the switches. Otherwise a listener comparing notification.getFeatureID against a constant could disagree with eGet. The comment in eIsSet that says "Features 1 to 5 and 8" should still read correctly, but it may deserve a wording pass once the cases carry names.

A test should pin down that each PACKAGE__ constant has its current numeric value. It should check that eGet and eSet round-trip every feature by ID, and that eUnset restores defaults. eIsSet should still report true after setStructural(false) and false for a string feature set to null. Setting descriptions and then moving it to another container should still clear the field through eInverseRemove. A notification fired by a setter should carry the same feature ID that the switches use.